Our tests can't touch the screen the way a player does. Scene touches are faked by notifying the scene catcher directly with press, drag and click events, so NGUI hit-testing, the drag threshold and click-after-drag behaviour are never exercised. A tap can't land on a window's button, and the Android back key and a finger going down aren't delivered at all. I want tests to press, move and release at screen pixels and send those device inputs, then see the results in Lua, in MouseShatter and on the device side. Otherwise regressions in real input handling go unnoticed.

Today SceneTouchTerrainPickJoystickAndImagePickerFromLua finds SceneEventDispatcher under the UI root. It sets UICamera.currentTouch.pos by hand and calls UICamera.Notify on that object with OnPress, OnDrag, OnPress false and OnClick. The Lua handlers on InputEventManager do fire, and the expected string "press,drag 3.0,release,click 12.0 34.0" shows it. But only the click carries a position, and the drag's delta is whatever the test passes in. Nothing decides which collider is under the finger, and nothing decides whether a move counts as a drag. The order of events and the click itself are dictated by the test, not produced by the input path.

That's the gap. A test built on Notify can't tell whether a button on a window beats the scene catcher beneath it, or whether a small wobble suppresses a drag. It also can't tell whether a click after a real drag is wrongly reported. So I want the harness to accept finger input in screen pixels: Press at a point, Move to another, Release. UICamera then does its own raycast and dispatch. I prefer this to extending the Notify style, such as notifying the button object directly. Direct notification would still assert only what the test already assumes.

The scene part of the test becomes a press at (12, 34), a 3-pixel move that shouldn't yet count as a drag, a further move to (25, 34), and a release. After that comes a separate tap at (100, 200). The Lua handlers now format every callback with its position, so the expectation pins the press point, the drag's position and delta, and the release point. It also pins that the dragged touch yields no click while the plain tap yields press, release and click at its own point. The exact drag delta the assertion expects (10) depends on how the threshold and the last-move position interact in UICamera. That needs checking against the implementation rather than guessing.

For the button I bundle a small prefab, win_btn. It is a UIPanel with an ok sprite at depth 5, a 120 by 40 BoxCollider, and a position of (200, -100) in virtual pixels. I show it through GameUIManager and bind UIEventListener on_click in __OnDisplay, and I wait for __LateCallback so the window is really up before tapping. At 1280x720 a screen pixel is 9/8 of a virtual one, which puts the tap at (865, 247). The expected "on_click true" shows that the hit went to the button and that the callback got the same GameObject. The scene catcher must not report a click for that tap, and the expected sequence enforces this.

Device input needs a path too. PlayerLoop gets a way to send mouse button 0 down and the back key. MouseShatter should call Shatter exactly once across three frames, only in the frame the button goes down, and a small ShatterProbe component counts that. The back key should reach the activity, which the log shows as UnityPlayerActivity.exitDialog. The startup test can reuse the same Press/Release to tap the force-update button and check that Application.OpenURL gets the reply's market URL.

Beyond this file, the harness's UICamera needs Press, Move and Release that route through real hit-testing, and PlayerLoop needs the two send methods. The image-picker, terrain-pick and joystick assertions stay as they are, and the joystick entries keep their place at the end of the touch log.